The test command layer can only script a pinch that moves the fingers and releases them at once. It cannot keep two fingers resting on the screen after the gesture. That makes it impossible to check how the camera zoom behaves while a pinch is held still, and that case currently seems to keep zooming.

The "pinch" command should accept an optional second number: how many seconds to hold both fingers in place before lifting them. Without that number the command should behave as it does now.

Separately, arguments for methods called through the command layer should accept enum names. Non-object parameter types should no longer fail with "no object" when the string does not match a scene object.

Right now `Pinch(float factor)` builds two touches about the screen centre. It moves them over `n = 30` steps, setting Moved phases each frame, then sends Ended and steps once. Nothing ever produces a Stationary frame. Because of that I cannot reproduce the zoom bug in `CameraZoom`, where `deltaMagnitudeDiff` keeps its last value whenever the finger distance stops changing, so a held pinch keeps zooming. To pin that down I need a held pinch. I'll add a `hold` parameter and loop, adding `Time.deltaTime` until it reaches `hold`, setting both touches Stationary at distance `last` with zero delta and stepping each frame. Only then does the Ended frame follow. The command parser passes `w[2]` when present and 0 otherwise, and with 0 the loop never runs, so existing scripts are unchanged. Counting frames instead of seconds would tie scripts to frame rate, so I'll use seconds. One edge case: if `Time.deltaTime` were ever 0 under stepping, the loop would never end. That is probably fine with how `EngineHost.Step` advances time, but it needs a check.

While I'm in this file, the argument converter has a flaw. It calls `Scenes.FindAny(s)` and throws "no object" for every type other than bool and string, so ints, floats and enums passed to methods never reach `Convert.ChangeType`. I'll throw only when the target type is a `UnityEngine.Object`. Enums need `Enum.Parse` with ignore-case, because `ChangeType` does not handle them. The GameObject, Transform and Component branches still see a non-null `go`, because the throw guards them.

A test should run a pinch with a hold of, say, one second and assert that `orthographicSize` stops changing during the hold. This matches the `CameraZoom` fix that zeroes `deltaMagnitudeDiff` when the magnitude is unchanged and the phase is not Ended. It should also check that a plain "pinch 2" still zooms as before.